Card colour modes are named after hues and one-off looks (blue, purple, "standard black", "idle answer"), and each game object picks its own. The same on-screen role can end up with different names in different places. The card colours should be named by role instead: choice, unfocused, incorrect, and the tutorial variants of these. Every game object should use that shared set. The conversation-line speaker check and the sprite touch event names should follow the current naming as well. Stale `using` directives should go, so that the shared project builds cleanly and the colour choices stay consistent.

In this game object, the card-building loop gives a colour to each of the `CountAllPhrases` cards. The card at `CorrectOptionIndex`, and every card at or past `CountCorrectPhrases`, gets `CardColorMode.INCORRECT` in game mode and `INCORRECT_TUTORIAL` in tutorial mode. All other cards get `BLUE` or `BLUE_TUTORIAL`. The speech calls work out the second `Speak` argument by comparing `qData.ConversationLine` with `Speaker.A`. The touch handler lets `SpriteTouchedEventType.TouchDown` fall through into `TouchMove` so cards can be linked by dragging. The file also imports `DraneRex.Shared.Views`, which it probably no longer needs.

The colour enum is moving to role-based members, and the other game objects are being moved at the same time. They are replacing `STANDARD_BLUE_WHITE`, `STANDARD_BLACK`, `IDLE`, `IDLE_ANSWER`, `PURPLE_CHOICE` and `PURPLE_ALT_CHOICE` with `CHOICE`, `TUT_CHOICE`, `UNFOCUSED` and `TUT_OBJECT`. Here I keep `INCORRECT` for game mode, since that role already has a role name. I map the tutorial variant of that branch to `TUT_OBJECT`, and `BLUE`/`BLUE_TUTORIAL` to `CHOICE`/`TUT_CHOICE`. That matches how the other objects map their plain option cards. I could have added a dedicated tutorial-incorrect member instead. But that would bring back the per-object sprawl this cleanup is meant to remove, so I use the shared tutorial mode. The comment above the condition still says "BLUE", so it should say CHOICE.

The speaker comparison moves to `ConversationLineType.A`, and the touch cases move to `TOUCH_DOWN` and `TOUCH_MOVED`. These are probably the names the enum definitions now use; I still need to confirm them against those definitions. The fall-through has to stay in place, so drag-linking keeps working, and the comment should use the new names. There are two speech call sites, one in the phrase-speaking method and one after a link is calculated. Both need the same comparison so the language flag stays the same for each. I drop the unused `Views` import, and the other files drop their stale imports too. Any other code still using the old colour, speaker or touch names probably needs the same update, so I'll search the project for them.

A test should check, for both game and tutorial mode, which colour each index gets. The correct option and the distractors at or past `CountCorrectPhrases` must get the incorrect/tutorial-object colours, and the rest must get the choice colours. It should also check that a move event links cards the same way a down event does. Finally, it should check that a Speaker A line passes true to `Speak` and any other line passes false.